The test classes each declare their own private helper that makes a fresh temp folder with the "renlato-" prefix, and the shared fixture builds one the same way. This is three copies of the same line. The tests should get their fresh, empty folder from one shared place so the prefix and behaviour stay the same everywhere.

Today StandInFixture.TempFile calls Directory.CreateTempSubdirectory("renlato-") inline and then writes the file into that folder. LighthouseTests and BusinessCenterTests each have a private static NewFolder that makes the same call. Any change to the prefix or to where temp folders go would have to be made in all three places. I'll put a public static NewFolder on StandInFixture, since the tests already use that class for TempFile. TempFile will use it too, so the folder logic lives in one place.

I'm choosing a static method rather than an instance member on the fixture because it needs no fixture state. TempFile is static as well, and tests can call it as StandInFixture.NewFolder() without going through their injected instance. After that, both test classes drop their private copies and switch every call site to the shared one, including the one inside the Path.Combine for the missing-file test. Behaviour does not change: each call still returns a new, empty, uniquely named folder. So the existing tests cover it, and no new test is needed.